The Min/Max range text boxes on the beam plot reject text that doesn't match the input pattern and restore the previous value. That happens even when the text still parses to the current Min or Max. Input that equals the current range should be accepted as valid.

The TextChanged handler first skips echoes, where previousValue already equals textbox.Text. Then it accepts the text only if regex.IsMatch succeeds, and in that case it stores it in previousValue. Any other text falls through to the restore path. The problem is that the regex is the only gate. A string can fail the pattern yet parse with double.TryParse to exactly the current Min or Max, perhaps because of a different number format, and that edit gets thrown away even though it doesn't change the range.

I don't want to loosen the regex, since that would widen what counts as valid everywhere. Instead I'll add a small check, IsCurrentRangeText. It accepts the text when double.TryParse succeeds and the parsed value equals Min or Max. The comparison uses d.Equals against what are probably nullable doubles, so a null Min or Max just never matches. A test should check that text which fails the regex but parses to the current Min is accepted and kept in previousValue. It should also check that unparsable text, or text parsing to any other value, is still restored.